Opening some weapon files in the editor fails. A multi-line setPenetration or setAccuracy block that puts its closing ")" on a line of its own, or that the file ends inside, is not read through correctly. Such files should still load and show the exception values that are present. Files saved by hand or cut short are common, and today they cannot be opened.

Both multi-line readers, the setPenetration one and the similar one further down for accuracy, decide when to stop from Note[l - 2] and Note[l - 1]. These are the last two characters of the current line only. A line shorter than two characters, such as a lone ")", makes that indexing fail. A ")" on its own line also never yields "})" from that line, even when the gathered text does end that way. The penetration loop exits only when Read_Temp2 equals "})". If the file ends first, Read_OneLine becomes null and the loop never gets a closing match. It probably either spins or fails on the null line.

I will take the last two characters of Read_All, the text gathered so far, so that the closing test sees across line breaks. I will also add Read_OneLine != null to the penetration loop condition, and I need to check that the accuracy loop gets the same guard. I will update the comment to match. The tests should pin down several cases. A single-line setAccuracy with two tables, {Fighter=0.5,damage=2} and {Corvette=0.6}, should give 0.5, 2, 0.6 and an empty second damage. A setPenetration that the file ends inside should still load exception 0.5. An accuracy block cut mid-table should still show "Fighter".